The material setup in RenderFur uses misleading local names. The variable that holds the number of materials allocated for the renderer is called transformationModelIndex, and the texture read from "_SpecGlossMap" is called occlusionMap, even though an occlusion map is handled separately just below. Rename them so they say what they hold, with no change in behaviour.

Where RenderFur builds its material array, it starts with FurLayers, adds one when isUsingCustomSSSShadersForRWROX is set, and passes the result to new Material[...] for rend.materials. That value is a count, not an index, and it has nothing to do with a transformation model. I'll call it materialCount. A little further down, the texture fetched from "_SpecGlossMap" goes back into "_SpecGlossMap" on rend.materials[0]. Calling it occlusionMap is wrong and is easy to confuse with the _OcclusionMap branch that follows, so it becomes specGlossMap.

This is a rename only. The counts, the HasProperty guards and the texture-scale copies all stay the same, and both names are local, so nothing outside the method needs to change. I'm not adding a new constant or a helper for the "+1" because I want the control flow to stay identical. There is no new behaviour to test. It is enough that the scene builds and that fur and SSS materials look the same with the flag on and with it off.